The alignment enums `nmGridAlingnment` and `nmGridAlingnmentBase` are hard to use because their member names follow no single convention. Code in this grid project refers to the same alignments in different styles, such as `CENTER_RIGHT`/`HOR_CENTER` in one place and `taRightCenter`/`taCenter` in another. Callers should be able to write alignments one consistent, readable way: `RightCenter`, `LeftTop`, `CenterBottom` and so on for the combined values, and `Left`, `Right`, `Top`, `Bottom`, `CenterH`, `CenterV` for the base values. Every existing alignment must keep mapping to the same flex-grid alignment as it does today.

This file turns an `nmGridAlingnment` value into an `AlignmentSettings` value in two steps. The first switch matches the nine combined alignments, currently spelled `BOTTOM_CENTER`, `CENTER_RIGHT`, `TOP_LEFT` and so on. If none of those match, the value is cast to `nmGridAlingnmentBase` and matched against `LEFT`, `HOR_CENTER`, `RIGHT`, `TOP`, `VER_CENTER` and `BOTTOM`, with `flexAlignRightCenter` as the default. Separately, the column-setup code gives numeric columns `CENTER_RIGHT` as their default `TextAlign`. Another mapper in the project spells the same members with a `ta` prefix, as in `taRightCenter`. So the names callers see depend on which part of the code they read.

I am settling on a horizontal-then-vertical PascalCase scheme for the combined values: `RightCenter`, `CenterTop`, `LeftBottom`. For the base values I will use `Left`, `Right`, `Top`, `Bottom`, plus `CenterH` and `CenterV`. Those last two replace the ambiguous single "center" in the `ta` style and the `HOR_`/`VER_` prefixes here. I could keep one of the two existing spellings instead. I am not doing that because the upper-case style reads oddly in C#, and `taCenter` cannot tell the horizontal center from the vertical one. The enum definition changes to the new names, and every reference has to follow, or the build breaks. That includes this mapper, the default `TextAlign` for numeric columns, the other mapper, and probably other callers across the project that still need a look.

The key constraint is that only names change, never numeric values. The fallback switch casts `nmGridAlingnment` to `nmGridAlingnmentBase`, which only works if the combined values stay built from the base values the same way. Any stored or serialized alignment values would also break if the numbers moved. So every case here keeps returning exactly what it returns today. That includes the base-value cases: `Top` maps to `flexAlignRightTop`, `CenterV` to `flexAlignRightCenter`, `Bottom` to `flexAlignRightBottom`, and the default to `flexAlignRightCenter`.

The other mapper sends base `Top` to `flexAlignLeftTop`. That differs from this file's `flexAlignRightTop`, so the two mappers treat base values inconsistently. I am not touching that here, because a pure rename should not change behavior. It still needs a separate look to decide which mapping is correct.

A test should check, for every member of both enums, that each mapper returns the same `AlignmentSettings` it returned before the rename. It should also confirm that numeric columns still default to right-center alignment, and that the numeric values of the enum members are unchanged.